The Gantt plugin leaks GDI resources while it runs. Every DPI scaling call creates a Graphics object and never frees it. Every time an officer's name is painted next to a task bar, a new Font and a new brush are created and never freed. On a chart with many tasks that scrolls or zooms a lot, GDI handles pile up until painting slows down or fails. A rectangle used during column hit-testing can also keep a stale value between passes. Painting should use and release drawing resources cleanly and behave the same way every time.

Right now SD creates a Graphics with CreateGraphics, reads DpiX to scale the value from a 96-DPI base, and returns without disposing it. The custom item-draw handlers paint the "OfficerName" property with a fresh Font("Verdana", 8) and a fresh SolidBrush(Color.Black) on every call, and they skip that text when the name is "[без назначения]". Those handlers run for each visible item on each repaint, so the finalizer is the only thing releasing those handles. That is what exhausts GDI under heavy redraw.

My fix is to wrap the Graphics and the Font in using blocks and to replace the brush with the stock Brushes.Black, which must never be disposed. Caching one Font as a field would avoid the repeated allocations, but it would add lifetime handling tied to the form's disposal. The per-call using block is simpler and still stops the leak. I am keeping the DPI math and the draw positions as they are, including the AAddX offset in one handler. In the branch that scans columns from GanttDG.Bounds.Left to Bounds.Right in steps of 10, I reset Cell_Rect to Rectangle.Empty before the loop. That way a pass that finds no column does not carry over the previous rectangle. Whatever reads Cell_Rect after the loop probably needs a look to confirm it handles an empty rectangle.

The start-start and finish-start lookup helpers in a related file are changing together with this one. A test should pin two things. Repeated repaints should not make the process's GDI object count grow. A scan that finds no column should leave Cell_Rect empty.